The hotfix delegate registrations no longer match the host types. The protocol ship-instance record is now a standalone type in the protocol namespace rather than nested inside `ProtoTypeShipListAck`. The slot descriptors nested in `PrefabSuperWeaponDesc` and `PrefabNormalWeaponDesc` are now called `RealSlotDesc`. Because of this, the registration code fails to build.

Even where it does build, hotfix code that filters, sorts or iterates these types would have no adapter at runtime. Every registration must name the current types, so that predicates, comparers and actions on ship instances and weapon slot descriptors keep working.

This registration code tells the ILRuntime `DelegateManager` which generic delegate shapes hotfix code may create over host types. For each data type there is normally a pair of function delegates: one taking the item and returning `bool`, which is what `Find`, `Exists` or `RemoveAll` predicates need, and one taking two items and returning `int`, which is what sorting needs. There is also an `Action`-style method delegate, registered in a sibling file with `global::`-qualified names. Today these registrations name `EllaLio.ProjectX.Protocol.ProtoTypeShipListAck.ProShipInstanceData` and the two `RealSlotPoint` types nested under the weapon descriptors. Those names no longer exist, so the generic arguments do not resolve.

The cause is the type changes on the host side. The ship-instance data has been lifted out of the ack message to sit directly in the protocol namespace. The slot types kept their nesting but were renamed. Registrations are keyed by the exact closed generic type. A stale name is therefore a compile error here, and if it were ever skipped instead, hotfix code would hit a missing-adapter failure the first time it builds a lambda over these types.

The fix is to point every registration at the current full names. In this file that means `EllaLio.ProjectX.Protocol.ProShipInstanceData` for both the predicate and the comparison forms. It also means `PrefabSuperWeaponDesc.RealSlotDesc` and `PrefabNormalWeaponDesc.RealSlotDesc`, each with its own pair. I will keep writing the names fully qualified without `global::`, matching the rest of this file. The method-delegate file already uses the `global::` prefix, and I will keep that style there.

I could remove these registrations, or register only the short name once, but neither works. Dropping them loses real runtime coverage. The two `RealSlotDesc` types share a short name but are distinct types under different parents, exactly as the existing comment explains for the old name. Each one still needs its own registration, qualified through its outer class.

Nothing else in the surrounding block changes. `FriendListData` stays nested under `FriendListAck` and keeps its registrations. `LogicWeaponGroupDesc` and `LogicWeaponSlotDesc` under `PrefabShipDesc` also keep theirs. The explanatory comments above these blocks still describe the ship data as nested in an ack and still mention `RealSlotPoint`. They are now partly out of date and deserve a follow-up look.

Other registration sites need the same rename so the build is consistent. The `Action`-style registrations in the sibling file must move in step. Any delegate converters or CLR binding files generated against the old names also probably need a check.

The first test is simply that the project compiles with no reference left to the old names. Beyond that, a hotfix-side test should pin down that these operations run without a missing delegate adapter error:

- calling `Find` and `Sort` with a lambda on a list of `ProShipInstanceData`;
- doing the same on lists of each `RealSlotDesc` variant;
- passing an `Action` over each of those types.